In the loading sheet view, generating delivery notes from a loading sheet creates them but never prints or emails them. Also, when no loading sheet is selected, the user gets a warning yet the action carries on anyway. Opening an order from a line can crash if no line is active.

In the handler near the top, when no loading sheet is selected, the code shows "Seleccione una hoja de carga primero" and then falls through to whatever follows the if/else. That probably keeps acting on a null or stale selection. An early return after the message stops that. In the save-and-generate path, after GuardarDato succeeds, GenerarAlbaranes(true) is called and its result is thrown away. It appears to return the generated delivery notes. So I'll capture that and, only when it is non-null and non-empty, pass it to ImprimirAlbaranes with enviarPorEmail set to true. Hooking printing here, rather than inside GenerarAlbaranes, leaves its other callers alone. I still need to check that ImprimirAlbaranes accepts that collection type.

The open-order path casts xamDataGridHojasLinea.ActiveDataItem to Hoja_carga_linea and reads Serie_pedido straight away. With no active row that throws, so I'll add a null check first. Tests should cover: no selection leads to no further action; empty generation leads to no print call; a non-empty result leads to printing with email; and a null active line causes no exception.